The mail store has to build against the older .NET runtime the app is moving to, and right now it does not. It computes message fingerprints and file hashes with a hex helper that only newer runtimes provide, and it refers to IO and Net by their short namespace names. I want this file to compile there and to behave exactly as it does today. Fingerprints and stored hashes must stay lowercase hex, identical to the ones already in existing mailboxes, because files and index rows are matched by them.

Two routines in this class turn a SHA-256 digest into text. One hashes the UTF-8 bytes of a basis string to build a message fingerprint. The other, Hashed, streams a stored file through SHA256 and is used when a message is kept or found already on disk. Both call Convert.ToHexString and then lower-case the result. That method does not exist on the older runtime, so the file fails to build there. Everything else in the class uses APIs the older runtime already has: Path, Directory, File, FileInfo, FileStream and WebUtility.HtmlDecode.

To replace ToHexString I am choosing BitConverter.ToString, then removing the dashes and calling ToLowerInvariant. I could write a small loop that formats each byte with "x2", but BitConverter is available on every target, keeps each change to one line, and is easy to check by eye. It writes each byte as two uppercase hex digits joined by "-". With the dashes gone and the text lowered, the result is the same 64 characters ToHexString gives after ToLowerInvariant. That sameness is the one thing that matters most here. The fingerprint goes into file names through the bracketed tag in Named, and it is the key the index uses to look up rows. Hashed feeds Answer.Sha for both new and already-stored messages. If the text changed by even one character, every mailbox already on disk would stop matching its own files.

The second problem is the partial namespace references. The code writes IO.Path, IO.File, IO.Directory, IO.FileInfo, IO.SearchOption and Net.WebUtility, which only work if System is imported at project level and nothing else named IO or Net is in scope. I don't want this file to depend on how the new project sets up its imports, so I will write System.IO and System.Net in full wherever they appear. That covers Named, Keep, Tidy, Scrapped, Safe and the HTML-to-text routine. It changes only how names are written, not which types they point to. Names already used unqualified, such as FileStream and IOException, can stay, because they rely on the file's own imports.

The same retargeting reaches other files. Mailbox has the same IO. pattern in Make, Keep, the file lookup, JournalPath, the journal append and the rebuild loop, and I will qualify those the same way. The Ffmpeg runner needs real API substitutions, not just name changes. ArgumentList becomes a quoted Arguments string. Kill(True) becomes Kill(). File.Move with overwrite becomes a delete followed by a move. The Split and ReadAsStreamAsync calls move to older overloads. Any other file that uses ToHexString or newer-only overloads still needs a look, and I will check for them.

On edge cases: SHA-256 always yields 32 bytes, so there is no empty or odd-length output to handle. The Replace removes only the separators BitConverter inserts, because hex digits never contain "-". ToLowerInvariant stays, so culture cannot affect the casing. The Hashed catch path is unchanged, and the fallback paths in Named still combine the same pieces.

A test should hash a few fixed inputs, including the empty string, and compare the fingerprint routine's output with a known SHA-256 digest in lowercase hex. It should also check that Hashed on a small temporary file returns the same string as hashing those bytes directly. A second test should store a message with a pre-computed fingerprint and confirm the generated file name still carries the expected tag. That is what proves old and new builds agree.